In frmCfk, loading the selected CFK record, import group and import parameter when TypeOfVersion is "0" repeats the same four steps each time. Each one sets a data adapter's command text, clears its parameters, adds a single "?" parameter and fills a table in ds1. The copies drift apart and make the form harder to maintain or move onto a shared data-access path. I want these three lookups to use one common fill routine, with the same rows ending up in the same tables of ds1.

Today each of the three handlers in frmCfk works the same way when TypeOfVersion is "0". It takes one of da1, da2 or da3 and sets SelectCommand.CommandText to a single-parameter query. It clears the parameters, adds "?" with the node or list item Tag converted to string, and fills ds1 under tblCfk, tblImportGr or tblImportPar. Right after that the code reads Rows(0) of that table if Rows.Count is above zero. The only differences are the adapter, the SQL, the table name and the key value.

I'll replace each block with one call to a shared repo_Fill(dataset, tableName, sql, value), passing the same SQL text and the same converted Tag. I'm not writing a local helper in the form because the "repo_" name suggests a common repository layer. That layer probably belongs in a module or base class, and I still need to check whether it already exists or has to be added alongside this change. It must keep the current semantics: positional "?" parameters, appending into the named table of ds1 rather than replacing the DataSet, and not clearing the table unless the old code did. The preceding Try/Catch presumably clears the table, and I'll leave it untouched. da1 to da3 may still be used elsewhere in the form for updates or other fills, so I won't remove them without checking.

For edge cases, the Tag conversions stay exactly as they are (CStr and Convert.ToString), so a Nothing Tag behaves the same. The trailing space in the tblImportPar query is harmless. A test should select a known node or item and confirm the table holds the same single row as before. It should also confirm that an unknown key still leaves Rows.Count at zero.